Returned-goods rows load with a quantity of zero. The DAL reads each row's quantity from QtyOut, but the query always returns that column as 0, and the returned amount is actually in QtyIn. Returns need to carry the real quantity.

In this DAL loader, each row of the dataset becomes an Artikl. Unit code, ZaribTabdil, SumMablagh, Takhfif_Riz, Avarez and Maliyat all map to their properties. Qty is taken from QtyOut. For a return, the query puts the returned amount in QtyIn and leaves QtyOut at 0, so every item loads with Qty 0. Any total or display built from Qty is then probably wrong as well. The fix is to read Qty from QtyIn. I am not adding a fallback that sums or picks between the two columns, because that would hide which column the query actually fills.

SaleServices has the same mapping and a comment that already admits the QtyOut problem. I'll switch it to QtyIn and reword the comment so the two stay consistent. A test should load a return row where QtyIn is nonzero and QtyOut is 0, and check that Qty equals QtyIn. Other loaders that use QtyOut for ordinary sales may be correct and still need a look.